The Carousel pushes the selected state onto its item containers by hand whenever the selection changes and whenever a container is prepared. That duplicates bookkeeping the base selector may already own, and risks the two fighting. Selecting an item should simply re-lay out the items around it, as it already does. The panel's documentation should also say accurately why it is a plain Panel.

Today the constructor's SelectionChanged handler walks RemovedItems and AddedItems. It finds each container through ContainerFromItem and sets SelectorItem.IsSelectedProperty to false or true, then calls InvalidateArrange on ItemsPanelRoot. PrepareContainerForItemOverride also sets IsSelected by comparing each item with SelectedItem. The only thing the carousel needs from a selection change is the re-arrange, because CarouselPanel places items relative to the selected one. Writing IsSelected on a SelectorItem probably notifies the owning selector in turn, so I would rather not drive that from inside a selection handler. I also do not want to claim a container-state guarantee that the carousel does not need. So I am reducing the handler to the InvalidateArrange call and dropping the PrepareContainerForItemOverride override entirely, rather than trying to guard the manual sync.

The layout test after SelectedIndex = 2 should keep pinning the geometry. Container 2 should be centred at 150 and the first container at 30. The assertion that container 2 reports IsSelected goes, because the carousel no longer sets that itself. Separately, I am rewording the CarouselPanel remark. It will explain that Uno's ItemsPresenter arranges a VirtualizingPanel through a layouter only Uno's own panels can supply (GetLayouterCore is private protected), so any other VirtualizingPanel throws NotSupportedException.